The company entity in the SGE model (the one persisted in the "Empresas" table) cannot reach several company-level settings that the electronic invoice (NF-e) side needs. There is no way to read or set the company's CNAE code or its NF-e e-mail configuration. The same goes for the folders where incoming and outgoing NF-e files are backed up, and for the backup URL. Code that issues, sends or archives NF-e has to hard-code or look up this data somewhere else. The company entity should expose these settings directly, in the same way as its other fields.

Today the company entity exposes fields such as TipoAtividadePreponderante, the default PIS and COFINS revenue codes and NaturezaPessoaJuridica. It does this through the usual Brabevex pattern: a `_Name` string constant per column, and a property that calls GetString/SetSProperty for scalars or GetObject/SetObject for references. Nothing on it covers NF-e. Other entities are gaining NF-e-related links at the same time, for example SerieNotaFiscal gaining a reference to ConfiguracaoNotasFiscais and an EntradaSaida flag. So the company record has to carry its own CNAE, e-mail configuration and backup locations.

I'm following the existing pattern instead of putting these values in a separate settings table or a config file. The entity file already defines columns this way, and other code reads columns through the `_Name` constants. CNAE, the two backup paths and the URL are plain strings, so they get GetString/SetSProperty. The e-mail setting is a reference, so it gets a typed GetObject of ConfiguracaoEmailNFe and SetObject, like the CodigoReceitaPISCOFINS references. The string literals must match the column names exactly: "CNAE", "ConfiguracaoEmailNFe", "NFeCaminhoBackupEntrada", "NFeCaminhoBackupSaida" and "NFeURLBackup". If one is wrong, it silently reads nothing.

Other pieces depend on this. A ConfiguracaoEmailNFe entity has to exist in the namespace. The "Empresas" table, or whatever the persistence layer uses as schema, needs these columns; I still need to check how that is declared. Existing rows will have these fields empty, so callers should expect null strings and a null e-mail configuration. A test should load a company, set each property, save, reload, and assert that the values round-trip. It should also check that an unset reference comes back as null and does not throw.